The game-run test fixtures build the encrypted save handler in several ways. Some tests construct their own against the temp saves folder, and a static helper builds one from Application.persistentDataPath. I want one shared way for every test to read and write a run's save files, exactly as the game writes them.

Right now GameRun creates a temp directory, `saves`, and points PERSISTENT_DATA_PATH at it. A static `SavedGame` helper then builds a fresh FileDataHandler from Application.persistentDataPath. Several tests in MenuTests and SaveTests also build `new FileDataHandler(saves, "data.game", true)` inline. That gives two routes to the same files. One depends on the environment variable resolving through Application, and the file name and encryption flag are repeated everywhere. If either drifts, a test could quietly read a different file than the game writes.

I'll give GameRun a protected readonly `handler`, built in the constructor right after the environment variable is set. It uses `saves` directly, with "data.game" and encryption on. I'll remove `SavedGame` and switch callers to `handler.Load(...)`, and drop the local handlers in the tests. An instance field is the natural fit, since `saves` is per instance. Behaviour doesn't change: the existing assertions on slotName, saved data and deletes should still pass against the shared handler.